When a player signs in through WeChat, QQ or another social account, the display name is supposed to be cleaned of characters that break the JSON-like data we pass on to Lua. The cleanup does strip surrogate characters, opening braces, double quotes and colons, but closing braces survive. A nickname such as {"Ni:ck"} ends up as Nick} instead of Nick. This can corrupt the name the game shows and the data it hands on. Every sign-in path in the login panel should remove closing braces as well, so the stored name is clean.

In each sign-in callback in LoginPanel, the name read from the platform data (userName or nickname, depending on the handler) goes through the same chain of Regex.Replace calls. The chain strips \p{Cs} surrogates, then "{", then "{" a second time, then the double quote, then the colon. The second "{" pass can never do anything, because the first pass already removed every opening brace. It is almost certainly a copy slip for "}". The result is that closing braces reach Lua, for example through UILoginModule.SaveID and the QQ and Facebook save calls. The same mistake appears in six places: the WeChat-style handler near the top, the one that reads "nickname" along with a token, and the four further down that build name, nickname, openid and icon values.

The fix is to make that duplicate pass strip "}" in all six blocks. I considered folding the chain into a single character-class regex or a shared sanitize helper, and a helper would keep these blocks from drifting apart again. But the smallest correction, and the easiest to review, is to fix the one wrong literal in each copy. I am keeping that scope. One detail matters for either approach: "}" as a pattern works as a literal. .NET treats a lone closing brace that is not part of a quantifier as an ordinary character, so Regex.Replace with "}" will not throw. The same rule already lets "{" work.

Edge cases: a name made only of stripped characters becomes an empty string, the same as before for the other characters. Surrogate removal still runs first, so emoji handling does not change. Nothing else in these blocks changes; token, openid and icon values are passed through as before. I still need to check whether other scripts or panels copy this sanitizing chain with the same slip. If one does, it should get the same fix.

For tests, the sign-in test should feed a WeChat userName of {"Ni:ck"} and assert that SaveID receives Nick, with no brace, quote or colon left. A QQ name like Q:Q should arrive as QQ. Checks like these pin down every character that gets stripped except surrogates, including the closing brace, and will catch this kind of regression.